Step types still report their outcomes with the old execution states (Error, Ready, Busy, Aborted). The Digistant measurement step's guard failures, where no Digistant hardware or no measurement settings are available, should come through as a failed test step under the new pass/fail state set. That way results read consistently across all step types.

The TestExecutionState enum is moving from device-style states to test-outcome states: Passed, Failed, Running, Cancelled. In the Digistant measurement step, ExecuteInternal has two early exits. When digistantHardware is null it reports StringLUT.NoDigistant, and when digistantMeasurementSetting is null it reports StringLUT.NoDigistantMeasurementSettings. Both report at progress 0 with TestExecutionState.Error and then return. Error probably no longer exists, so this doesn't compile. Failed is the matching outcome, because the step could not produce a valid measurement. These are not cancellations, so Cancelled would be wrong.

I keep the progress value and the messages unchanged. The partially qualified Core.Enums.Enums prefix stays too, to keep this edit narrow. Any later Ready/Busy reports further down this file still need a look so they map to Passed/Running. A test should pin that a missing hardware or a missing settings object each yields one Failed report with the matching message.